Callers have no simple way to learn which slots were confirmed during a pass. Today they only get an alert whose headline carries the slot index, so they must parse it. They need the readable slot names confirmed since they last checked, so they can act on them directly.

When a setup is confirmed, the method builds an alert. Its Headline is made from resource strings plus the slot index, the side and the bar's StartStamp ticks, and the alert is appended to Alerts. Nothing else records the confirmation. A caller that wants the slot name has to pull the index back out of a headline built from unclear resource fragments and then look it up itself. That is fragile. Alerts may also hold other kinds of entries, so filtering it is not a clean option either. I'll keep a public readonly list of names next to Errors, following the same pattern: the class appends to it and the caller reads and clears it. I prefer this to an event because callers probably poll after each update anyway.

The name is appended right after Alerts.Add, using SlotNames[slot]. That is the same index the headline already uses, so there is no new bounds risk as long as SlotNames covers every slot. If a slot is confirmed twice before the caller clears, its name appears twice, and that is intended. Callers that consume the list still need a look, so they clear it after reading. A test should confirm a setup and check that the expected name appears once. It should also check that the list stays empty after the caller clears it and no new confirmation arrives.